Subtotals for the last group in the generated sheet leave out its final row, because the SUMIF range stops one row short when no following row at the same level exists. Also, number formats copied to the customer sheet sometimes land on the wrong row. Both should be correct.

When the search for the next row at the same level finds nothing, `rM` stays 0 and gets set to `endRow`. The SUMIF formula treats `rM` as exclusive: the criteria range runs to `R{rM-1}` and the sum range to `R[{rM-row-1}]`. So the last group's total skips row `endRow`. Setting `rM` to `endRow + 1` keeps that exclusive meaning, so both ranges now end at `endRow`. This is better than changing the formula, which is already right when a following sibling exists. A test should check the total of the last top-level group, and also a group that has only one child.

In the number-format block, the target cell comes from `shCustomer.Cells[rg.Row, colTgt]`. But `rg` still holds whatever it was set to earlier, and it is reassigned to `sh.Cells[row, 5]` only on the next line. So the row has nothing to do with where `vRM` actually sits on the customer sheet. The correct row is `rowStartM` plus the match index from `vals.CoordinatesOf<object>(vRM, 1).Item1`, minus one. The minus one is there probably because that index is 1-based; I still need to confirm that. A test should check that the format lands on the matched customer row.